The total of the CurOther column in the report grid is computed with a needless extra Convert.ToDouble around a Sum that already returns a double. The cleanup should leave that summing line easier to read while producing exactly the same total as before.

Right now SumCurOther is set by casting GridRep.Rows to DataGridViewRow, turning it into a list, and summing Convert.ToDouble of each row's CurOther cell. The whole expression is then wrapped in another Convert.ToDouble. Because the lambda returns double, Sum already yields a double. The outer call does nothing except clutter the line and suggest some type mismatch that isn't there, so I'll drop it and assign the Sum result directly.

Behaviour stays the same. Cells that are null or DBNull still go through the inner Convert.ToDouble per cell, as before, so whatever that does with empty cells is unchanged. The ToList call is also redundant, but I'm keeping this edit minimal. Nothing else in the surrounding method depends on the wrapper. A test only needs to confirm that the computed SumCurOther for a grid with a few numeric CurOther values equals their arithmetic total, same as before.